The block camera shake repeats the guard-broken strength as a bare 0.6 where the player's own guard breaks. The matching named constant's comment wrongly says it is for a monster at 0 posture. The strength should live in one correctly described place, so tuning it and reading it stay consistent.

In the block handling, when __instance.IsStaggering() is true, the player's own guard has been broken by the block. That branch calls CameraFeel.AddImpact with a literal 0.6f times Plugin.BlockShake.Value and sets falloff to 1.4f. A constant GuardBroken = 0.6f already sits beside Block, Parry and PerfectBlockWindow. Its comment says it is for a monster at 0 posture, which is not the case this branch handles. So there are two copies of the same number, and the label on the named one is misleading. If someone tunes GuardBroken, the stagger shake will not follow. I will make the branch use GuardBroken and reword its comment to say the player's own guard is broken by a block.

This matches the wider cleanup, where literals such as grade 5, "Same" and the plugin GUIDs are becoming named constants. Behaviour stays the same because the value is still 0.6f. Falloff 1.4f is used only here, so I leave it as it is. A test should confirm that a staggering block still adds an impact of 0.6 times BlockShake with falloff 1.4. It should also confirm that the parry path, which depends on __state falling inside PerfectBlockWindow, is unaffected.